The troubleshoot tool needs to call the local service's gRPC endpoint over its Unix socket, so it can report whether the service is connected and show what fails at each stage. The new client must use the same socket paths the existing diagnostics already know, not its own copies.

UnixLocalRpcDiagnostics already holds the Linux and macOS socket paths as private constants, so only that class can use them. The new RpcService in the Services namespace has to pick one of the two by OS in its Create factory. Copying the strings there would leave two definitions that could drift apart, and then diagnostics and client would probe different sockets. So I make LinuxSocketPath and MacOsSocketPath internal, which is enough because RpcService is in the same assembly, and I leave their values unchanged. The other constants stay private, since nothing new needs them.

On Windows the socket is never opened, because the call fails early with PlatformNotSupportedException. A test should check that RpcService.Create resolves to exactly these constants on each Unix platform, and that Endpoint is the socket path prefixed with "unix:".